Several level tests call game methods directly, for example UseHealFX, LaunchFinished, ShowDialog and EnemyManager.SetPause, to stand in for gameplay code that doesn't exist in the test scene. Someone reading these tests can't tell why the calls are there, and may take them for the behaviour under test or for leftover noise. Each such call should say briefly which missing caller it plays the part of.

In the level tests, some steps drive the game by hand. station.UseHealFX(true) is called before the smoke plume is checked. fighter.LaunchFinished(...) is called before the test asserts that Targeting is on and checks the position. DialogManager.ShowDialog(5) starts the dialogue whose camera move is being checked. In the rule tests, EnemyManager.SetPause(false) is called before Level.NextWave(). In a live game other code would make each of these calls: a repair station or weapons for Health, the launcher for the fighter, dialogue code for the dialog and for unpausing in the prologue. Without that context the calls look arbitrary.

I'll add a short trailing comment on each call naming the absent caller it stands in for. Behaviour doesn't change. I'm choosing comments over wrapping the calls in helper methods because a helper would hide a single-line call and add indirection for no gain. Since this is comment-only, nothing new needs testing. I'll word all but the Health comment in the form "as the absent X would", so the pattern is easy to search for across test files.